The room thermostat grid list presenter no longer fits the domain model as it stands. The control mode for room thermostats is now named differently. A room's thermostatically controlled distribution nets are now worked out per project variant instead of being one fixed property. The presenter also can no longer count on its base class to supply the project manager. The thermostat view should again list the right distribution nets. For each net it should show the rooms that use it, for the variant currently active in the project.

The presenter has two queries. The distribution-net getter filters DistributionNetLibrary on ControlMode.Thermostatic and sorts by name. GetPossibleRoomsWithThermostat keeps the rooms whose DistributionNetsWithThermostaticControl contains the given net, sorts them by room name and materialises the result with ToList. In the reworked model the control mode is called RoomThermostat. The room no longer offers a plain property; it offers GetDistributionNetsWithThermostaticControl, which takes a variant. So I switch the filter to ControlMode.RoomThermostat and pass ProjectManager.CurrentProjectVersion.CurrentVariant into the room method. The sort order, the ToList snapshot, and the live re-query on each read of the net list stay as they are.

The presenter still uses ProjectManager, but the related results presenters now receive IProjectManager from ServiceLocator through their base constructor. That suggests the base class no longer supplies it. I could widen this constructor the same way. This presenter, though, only needs the project manager for reads, so a private expression-bodied property that resolves IProjectManager through ServiceLocator.Container is enough. It also leaves the IGridListView constructor untouched for its callers. For that I need the Gardavik.Elements.Common and DomainModel.Interfaces usings. Resolving on every access means the lambda asks the container once per room. That is acceptable, though it is worth a look if the lists get large. I should also check what CurrentVariant is when no variant is selected, because the room method may not accept null.

A test should check three things. Only nets in RoomThermostat mode are listed, sorted by name. The room list for a net reflects the active variant: a room whose thermostatic nets differ between variants appears or disappears when CurrentVariant changes. That room list stays sorted by room name.